When a settings profile leaves some numbers out (system number 2, component occurrence number, component type number 2 set to none), the classification grid drops those columns entirely. Running the reset commands on such a profile should work for every number without error boxes, and the remaining columns must still show the right values. The "Copy down" context menu entry should also go.

Today AddColumn returns early when a part isn't in use, so the column never exists. Whatever looks a column up by name then gets -1. The presenter guards some of those lookups with -1 checks, in the system number and component type number reset branches, but probably not every path that touches cells. A profile with several parts set to none is therefore likely to fail on resets, or to show message boxes. I could add more -1 guards throughout the presenter, but that spreads the same special case everywhere. I'd rather make every column always exist and use Visible = shown to hide it. The catch is that rows are filled positionally in the order ClassificationPresenter produces values, covering only the shown parts. So I insert a shown column at the count of currently visible columns, and a hidden one at the end. The shown columns then stay contiguous at the front, and hidden cells just stay empty. With that in place the presenter's -1 guards around clearing cells can go.

Removing Copy down means deleting the click handler here along with the designer's menu item and separator. Whether RequestId.CopyDown is still used elsewhere still needs a look. The test should cover a profile with all three optional parts set to none. It should check that RefPriSysNo2 exists but is hidden, and that the shown cells hold the expected leading values. Then it runs all five resets and checks that the model fields and the grid cell end up empty, with no message boxes.